The shulker teleport code names its mixed random seed `bucket`. That name suggests a hash bucket or a bin, and it makes the search-order logic harder to follow. The variable should get a name that says what it is. Behaviour must stay exactly the same, so the same events at the same home still give the same landing search.

Right now the teleport step builds an int from four parts XORed together: the event seed, the home x and y rounded to hundredths, each times a large constant, and a pre-incremented `teleportCount`. It calls the result `bucket` and hands it straight to `new System.Random` for `TryFindSpot`. The value is never used to index or bin anything. Its only job is to seed the RNG, and the comment above it already describes it as a seed mix. So `seed` is the honest name. I'll rename only the local variable and its single use. The arithmetic, the unchecked wraparound the comment relies on, and the increment order of `teleportCount` all stay as they are.

This is part of a wider naming cleanup. Other files are getting the same treatment at the same time: `b` becomes `tile` and `dt` in Levitation, `F` becomes `Filter` in Phys, and `cursor` becomes `overlays`. So this file needs nothing else. A test should pin down that a given eventSeed, home position and teleport count still produce the same spot and rotation as before. That confirms the search order is unchanged.